Since GlobalParam became a class holding the global settings instead of a namespace, the player camera no longer compiles. Its import of GlobalParam and its fully qualified GlobalParam.GlobalGameParam reference are broken. The multiplayer z-offset for players far from each other is also read as if it were static, when it lives on the settings instance. Some callers also want to snap camera follow on X or Y to full without passing a duration. The camera needs to build and behave as before, reading these values from the game settings.

The camera imports GlobalParam with a plain using directive, as if it were a namespace. In one place it reaches the loading fade time through GlobalParam.GlobalGameParam.singleton. In the multiplayer zoom code it reads zOffsetWhenPlayersFarFromEachOther straight off GlobalGameParam, as a static member. GlobalParam is now a type, so the plain using is illegal. I switch it to using static, which brings its nested types such as GlobalGameParam into scope. Most of the other scripts moving to GlobalParam get the same switch. I then shorten the fade-time access to GlobalGameParam.singleton.loadingFadeTime so it reads like the rest of the file.

The z-offset is different. It is not just a naming issue, because the value is an instance setting, like loadingFadeTime, timeBeforeResetCombo in the fight code and chargedAttackAvailable. So I read it through GlobalGameParam.singleton as well, rather than making the field static. A static field would probably detach it from the settings asset it is tuned in. This adds a dependency on the singleton existing whenever the far-apart branch runs. That should already hold wherever loadingFadeTime is read, but the multiplayer path still needs a look. The branch still checks MultiPlayerZOffsetOverrideFromTrigger first, when it is non-negative and not NaN.

For LerpFollowXToFull and LerpFollowYToFull I give the time parameter a default of 0 rather than adding separate snap methods, so existing callers are untouched. The X method clamps time to at least Mathf.Epsilon before use, and the Y comment says its time is kept above zero too. So a zero default becomes a near-instant blend rather than a division by zero in UpdateLerpFollow. A test should confirm the camera compiles, that calling either method with no argument reaches full follow without NaN, and that the far-apart z-offset matches the value set in the game settings.